Two sound bugs need fixing. Gear shifts make no sound, because the shift cue is silent. Losing a life to a crash or landmine stops the looping engine sounds, even though the car keeps racing. The engine should only fall silent on game over, so the audio matches play.

Right now `shiftTriggerSource` is created with its volume set to 0. So whenever a gear change plays it, nothing is heard. The fix is to start it at `shiftTriggerVolume`. The test for gear changes should check that the shift source is playing with a volume above zero. `PlayExplosionSound` swaps the crash clip for the explosion, plays it, and then always stops `engineThrottleSource`, `engineNoThrottleSource` and the other engine sources. That is fine for game over. But `VehicleController` also calls it when a life is lost, and there the race goes on with a silent engine.

I could add a separate method for the life-lost case, but that would copy the explosion playback. Instead I'll give `PlayExplosionSound` a `stopEngine` flag and return right after the explosion plays when it is false. Both callers in `VehicleController` need updating: the `_Lives--` branch passes false and the game-over branch passes true. A test should set two lives and drive into a landmine. It should then check that a life is gone, `_IsCollided` is still false, and every looping AudioSource is still playing.